The type that holds a device's variable record sits in a container in App.Engine whose name is a bare `A`. That name says nothing and is easy to confuse with the many one-letter members around it. It should carry a meaningful name across every place that refers to it, with no change in behaviour.

This file builds and edits its own `Entries` list of `VariableRecord` items from `Project.i().a()`, which holds records of the engine-side type `A.VariableRecord`. The bare `A` is unclear, and it makes the two record types hard to tell apart. I am renaming the container to `Tracing`. Here that means the loop that rebuilds `Entries`, `AddItem`, and the swap in the reorder method now name `Tracing.VariableRecord`. The local `VariableRecord` stays as it is. A type alias would have been less churn, but it would leave the unclear name as the real one, so I am doing a plain rename.

Other places need the same edit. These include `FindNativeArg` and `ToNativeArg` in the upgrade code and a `using static App.Engine.A` directive. Anything else that names `A` probably still needs a search, including reflection or serialized type names. The compiler catches leftover references, and a test should confirm that adding and swapping items still round-trip through the project list.